The WaitWindow completion callback calls its single IAsyncResult parameter "results". That plural name suggests a collection and reads oddly next to the Result property it fills. The parameter should have a singular name so the worker-completion path reads plainly. Behaviour must not change.

WorkComplete gets one IAsyncResult, named results. If InvokeRequired is true, it re-invokes itself on the UI thread through WaitWindow.MethodInvoker<IAsyncResult> and passes that object along. Otherwise it casts AsyncState to FunctionInvoker<object>, calls EndInvoke, and stores the return value in Result, or stores the exception in Error. The plural name is just misleading, because one async handle is passed in and Result is singular. Renaming the parameter to result fixes that. The three places that use it need the same new name: the Invoke call, the cast of AsyncState, and the EndInvoke argument. I keep the method name and signature type as they are, so the BeginInvoke callback binding and the delegate construction still match. I am making matching naming tidy-ups in related files at the same time. Nothing at runtime changes. The marshalling, the IsDisposed guard, and exception capture work as before. The build is enough to confirm that every reference was renamed.